Several methods in this data-access class leave database connections or readers open: some never close them, one closes the wrong connection, and one closes its shared connection partway through a loop. With failed opens and statements in the shared access class now reaching callers instead of being swallowed, every method here should close what it opens.

I am auditing each method for the connection and reader it opens. In the method that returns arr, the code calls acc.closeConnection(), but the data is probably read through con, so con stays open. I will close con instead. The method that returns retVal never closes rd or clac. Two later methods also leave their reader or acc open: one has a reader loop and the other ends after rd.Close(). Another method never closes con at all. For these I add the missing rd.Close(), closeConnection() or con.Close() calls at the end.

The method that returns 0 from its catch exits early on an error, so a close placed after the try would be skipped. I will use a finally block there. In the copy loop, acc.closeConnection() runs right after runQuery inside the rd2 block. That probably breaks later iterations that still use acc, so I will move the close after the loop ends. A test already checks that failed open, runQuery and runCommand calls throw, and that the failed runQuery and runCommand calls leave mycon closed. These callers probably need their own test showing that no connection stays open afterwards.